In VehicleAdapter's update of the vehicle's road-space position, two local variables are named for height, yet one holds the offset along the road tangent and the other holds the path point index used as road-space z. Anyone reading or debugging the lane and speed calculation gets misled. Please rename them so each name says what the value really is. Position and speed results must come out exactly as they do now.

The method takes the vector from the current path point to the vehicle, v3Delta. It dots that vector with pathPoint.v3Tangent and stores the result in fHeightScalar. That value is the component along the road, not a height. It then uses Pythagoras to subtract that component and leave the perpendicular distance, signs it by which side of v3Left the car is on, and divides by GameContext.LANE_WIDTH. Separately, fHeight is set from m_singleton.pathAdapter.currentPathPointIndex, and the comments already say this is the road-space z, not a projected distance. That value goes into m_v3TrafficPosition.z and into the speed, which is the change in index divided by Time.deltaTime. Both "height" names probably date from an older axis convention, and both hide what the code does.

I'll rename fHeightScalar to fTangentScalar, which matches v3Tangent and the "along-road part" wording in the comment. I'll rename fHeight to fTrafficZPosition, which matches the field it feeds and its partner m_fLastTrafficZPosition. I considered naming it after the path index, but the traffic-z name shows its role in the position vector and the speed formula, and that is what readers need.

Both are locals, so nothing outside the method changes. I only need to update every use inside it: the square in the sqrt expression, the z assignment, and the speed difference. I'm changing names only, so behaviour stays identical. A quick check that m_v3TrafficPosition and m_fRoadSpeed values are unchanged for the same inputs is enough to confirm that.